When the device's data is read back and compared with the database, the read loop does not stop on the short final package the device sends through its E3 response. The collected hex for the two areas can also run past the expected lengths, so the comparison fails even when the device contents are correct. The read should finish, and a matching device should be reported as a success.

The read loop starts with value set to MaxPackageLength and breaks once value drops below it. The E3 branch parses the package length from ACKData, but it writes it into value2, so the break test never sees it. Only the value set at the start of the loop, or whatever the D9 path writes, reaches the test. A short last package therefore does not end the loop. The simplest fix is to store the E3 length in value itself and use it for the value > 0 check. value2 does not seem to be needed there after that, but I should check whether anything else reads it. I will also rewrite the comment above the test so it matches the new behaviour.

Before the comparison, Hashtab and Hashdata hold hex accumulated from whole packages. They can be longer than intHashtabLen and intHashdataLen bytes, which is twice that many hex characters. I will cut each one down to exactly that length, and only when it is too long, so a shorter string is left as it is. Tests should check that a short E3 package ends the loop, and that over-long accumulated data is trimmed so a matching device still sets SuccessSign.